The grid control's refresh, sort and paging code is hard to follow. The same operation is reached under different names: through small static helper classes that take the control as a parameter in one place, and through the control's own methods in another. Resetting a sheet, reloading and formatting rows, re-sorting by a column, picking the grid and column for a page, and updating the scroll buttons should each have one name on the control, used the same way in every part of the class. Behaviour should stay exactly as it is today.

Today the full rebuild path and the secondary-grid rebuild path in this partial file call out to a series of helpers, each handed `this`. `SelectionCapturer.Capture(this, secondaryGrid)` records the selection, `GridResetter.Reset(this, …)` empties a grid, and `GridFiller.Fill(this)` plus `GridFormatter.Format(this)` reload and format it. `ColumnSorter.Apply(this, …)` reapplies a sort, `PagerUpdater.Update(this)` refreshes the paging state, and `SelectionRestorer.Restore(this, …)` puts the selection back. The page-change code also uses `GridModelSelector.Select(this, page)` and `ColumnSelector.Select(this, page)` to find the grid and column for a page. Because every one of these needs the control's private state, passing `this` around is just indirection. Other partials call things like `ApplySort` and `GetGrid` directly, so the same action goes by different names depending on which file you read.

I'll route each of these calls through the control's own private methods, using the names the other partials are moving to. That means `ResetSheet`, `LoadRows`, `FormatRows`, `SortByColumn`, `UpdateScrollButtons`, `CollectRowsWithChildren`, `AssignRowIndices`, `GetGridModel` and `GetColumn`. `PendingRowsPreparer.Prepare` here and `PendingRowCommitter.Commit` in another partial both become `RefreshHandles`. Before I merge them I still need to confirm the two helpers really did the same work; if they differed, one call site would quietly change. The same check applies to `GradationResetter.Reset`, which becomes `ProcessTable`, and `OwnerHighlighter.Highlight`, which becomes `RemoveFromParent`. Those target names don't obviously match the old ones, so I want to read what each helper actually did before trusting the mapping.

I could keep the helper classes and only rename them, or turn them into extension methods. Either way the body would still live outside the control and still reach back into its private fields. Instance methods remove that round trip and match the rest of the class. I'm leaving the genuinely generic readers alone: `ItemResetter`, `HostResetter`, `ViewRefresher`, `SortedColumnReader` and `CellActivator` don't need the control's internals in the same way, so converting them isn't part of this.

Ordering is the main thing to get right, since several comments depend on it. The selection must be collected before any reset, because the reset empties the rows it is read from. `currentNode` must be read before `ResetSheet(gridView)`, because the row objects vanish afterwards. The early return when there is nothing to populate must still come after the grid is emptied, so the grid stays cleared. The sort must still be skipped when the sorted column is `commentTextColumn` on the main grid or `ascendingColumn` on the secondary grid. `RefreshHandles` must still run only when `hasPendingRows` is false. None of these conditions move; only the callee changes.

Beyond this file, the other partials are making the matching switch: the next and previous buttons go to `ScrollRight` and `ScrollLeft`, and the remove-rows handler uses `GetGridModel`. Once nothing references the old helper classes I should check whether they can be deleted. I also need to check whether anything else in the project, other partials included, still calls them.

For tests, I'd pin down that a full refresh leaves the same rows selected in `secondaryGrid`. I'd also check that an existing sort is reapplied except on the excluded columns, and that the scroll buttons reflect `ScrollOffset` after a refresh. The page-change path should still pick the grid and column for the current page, and activate the last one when the document is at its final position. Finally, both pending-row call sites should produce the same grid state they did before.